The facility buff calculation in `GetValue` is hard to read and review. Its locals have names like `enumerable`, `num`, `num2`, `num3` and `geoFactionFacilityBuff2`, which say nothing about what they hold. The comments explain that a Set buff wins, that Multiply buffs add into one summed multiplier, and that additions come after the multiplier. Matching those comments to the code still takes effort. I want the method to read plainly so these rules can be checked at a glance. The returned values must stay exactly the same for every combination of buffs.

`GetValue` first filters `FacilityBuffs` down to the buffs whose `FacilityDef` matches the facility. It then returns the `Amount` of the first buff with modification type Set, if there is one. Otherwise it loops over the filtered buffs. Add amounts go into one running total, seeded from `addedValue`. Multiply amounts go into another, seeded from `multiplier`. Under a condition tied to production components, `GlobalProductionMultiplier` is also added to that multiplier total. The result is the base times the summed multiplier plus the summed additions. The logic is fine, but `num`, `num2` and `num3` tell you nothing, and `num` is just a copy of `baseValue` that is never changed.

I'll rename the locals after what they hold. The filtered sequence becomes `buffsForFacility`, the winning Set buff `setBuff`, the loop variable `facilityBuff`, and the two accumulators `totalAdded` and `totalMultiplier`. I'll drop the copy of `baseValue` and use the parameter directly in the final expression. Nothing in the method writes to it, so this changes nothing. I could also restructure the method, for example by turning the query into a method chain or splitting out a helper. I'd rather keep the control flow and operation order exactly as they are, so the change is easy to verify as behaviour-neutral. The existing comments already describe the rules and now line up with the names.

All the renames are local to the method, and its signature and parameters stay the same. No caller, and nothing else in the file, should need to change. The Set early return, the switch over `ModificationType` that ignores other types, and the check that adds `GlobalProductionMultiplier` all stay unchanged. Only the names inside them change.

A test should pin down the current arithmetic so a later cleanup can't quietly change it. Per the comments, base 10 with multiplier 1.5 and +2 must give 17. Two Multiply buffs of 0.5 on the default multiplier of 1 must sum to 2, not compound to 2.25. A Set buff must return its own amount and ignore any Add, Multiply and global modifiers. Buffs for a different facility must have no effect.